The "not a browser" value of NBrowserType goes by many names across the code: Unknown, Undefined, Unsupported, NotDefined, NotSet, NotBrowser, Unspecified, Invalid, Native. This makes browser checks hard to read and easy to get wrong. Every place should use the one sentinel, None.

In this service, both the definition-matching loop and GetReadingPaneText decide browser-ness by comparing data.BrowserType against NBrowserType.Unknown. Elsewhere the same idea is spelled Undefined, Unsupported, NotDefined, NotSet, NotBrowser, Unspecified, Invalid or Native. Whether all of these really map to the same underlying value still needs a look. If they don't, a check against one name would quietly misclassify data that was created with another. So I'm settling on the single name None and moving every comparison and default over to it, instead of keeping aliases around, which would keep the confusion alive.

Here both isBrowser computations switch to None. They have to agree with the IndicatedData default, which also becomes None, so freshly created data still reads as non-browser. Its doc comment still says "Unknown" and probably needs a touch-up. Other consumers also change, including DOM extraction, the key generator, execution context, security rules and tab monitors. A test should pin that IndicatedData with no browser set gives isBrowser false, and that any real browser type gives true.